Importing purchases can fail when a transaction has tax details but an empty tax-line list. Also, when one record throws during processing, the run does not reliably move past it. Each bad record should be skipped and the remaining records still processed.

When building a purchase row, the code only checks that `data.TxnTaxDetail.TaxLine` is not null before reading `TaxLine[l]`. An empty array passes that check and the index access then throws. I am guarding on `TaxLine.Length > l` rather than on `Length > 0`, because it matches the index actually read. It stays correct if `l` ever moves off 0, and such a row simply gets no tax-line amount. The existing comment notes that only the first tax line is ever read, and I am leaving that as it is here.

Two processing loops wrap each item in a try with an empty catch. `k` appears to be the progress cursor. When item `i` throws, `k` is not advanced past it, so the surrounding loop probably retries or stalls on the same record. In both catches I set `k` to the larger of `k` and `i + 1`, so a failure still counts as progress. `Math.Max` keeps `k` from moving backwards if it is already further along. I still need to confirm how `k` drives the outer loop. Tests should cover a purchase with an empty `TaxLine` array, and a batch where one item throws but the later items still come through.